When I change the data grid font in the settings, games I create afterwards still show their answers and clues in the old font when running on Mono. A newly made game should use the chosen grid font in its cells. Games already open should keep their font.

Both UDataView constructors call InitializeComponent and then set DataGridView1.Font from FormWorkspace.AppSettings.DefaultDataGridFont. On .NET the cells inherit that font. On Mono the font the designer put in DefaultCellStyle probably stays, and that style wins over the control font. So the cells never pick up the setting. The simplest fix is to also set DataGridView1.DefaultCellStyle.Font to the grid's font right after setting Font, in both constructors, with a comment that explains the Mono behaviour. I could strip the font out of the designer code instead, but that code gets regenerated, so setting it at runtime holds up better. Column-level styles could still override the font, which still needs a look.

The test should build one view, then change DefaultDataGridFont to a bold 14-point font, then build a second view. A cell's InheritedStyle.Font in the second view should be bold and 14 points. A cell in the first view should keep the old size. The test has to restore the original setting afterwards.